The XML table reader writes more than it should: besides a row type's public properties, it also fills public fields whose names match a cell, static ones included. It should fill only same-named properties, so reading a table cannot change any other state.

Today Read looks up each cell name with both GetProperty and GetField. If there is no property, it falls back to the field type, parses enums with Enum.Parse, and converts everything else with Convert.ChangeType under the invariant culture. GetField without binding flags also finds public static fields. SetValue on a static field ignores the item, so a stray cell could change shared state instead of the row. I want to drop the field path entirely, keep GetProperty, and convert with ChangeType to the property type. Cells that match no property are skipped, as unmatched names are today.

Dropping the fallback also drops the enum branch. ChangeType cannot turn a string into an enum, so before I do this I need to check the row types used with Read for enum properties. Any that depend on public fields also need a look. A test should confirm that a cell named after a public field, static or not, leaves it untouched while properties still fill correctly.